In the mind map control, the private field that records whether a node is being dragged is misspelled as `_isDarging`. The typo makes the drag code harder to read and search: anyone looking for "dragging" misses the field, and it sits oddly next to the correctly spelled `_canDrag`. Please correct the spelling everywhere the field is used. The control's behaviour must stay exactly the same. This is a readability and maintenance fix, not a feature.

The control keeps two private flags for node dragging. `_canDrag` marks that a drag may start. The misspelled `_isDarging` marks that a drag is under way. The mouse-move handler sets the flag to true once the pointer has moved more than 10 pixels on either axis from `_position`; that is also where the shadow is sized and filled with a `VisualBrush` of `CurChecked`. `Shadow_OnMouseMove` reads the flag together with the left button state to decide whether to keep tracking. Its else branch clears the flag, releases capture and collapses the shadow. `CboOnMouseLeftButtonUp` and `Shadow_OnMouseLeftButtonUp` clear the flag as well.

The fix is a plain rename to `_isDragging`, applied to the declaration and to every read and write. The field is private, so anything that uses it should live in this class. I will still search the project for any leftover `_isDarging`, for example in another part of a partial class or in XAML code-behind. The rename has to reach all of them or the build breaks. I am not changing the drag logic, the 10-pixel threshold, the 30-pixel edge scrolling, or the timer handling. Mixing behaviour changes into a rename would make a regression harder to spot.

Nothing about runtime behaviour changes, so no new test is needed. The checks are that the project compiles and that a quick manual drag still works: press on a node, move past the threshold, watch the shadow appear and follow the pointer, then release and see it collapse. If drag tests exist, they should pass unchanged. If they reach into the field by name through reflection, they probably need updating, so I will look.